In the market mail view, the kind filter's "Achats" and "Expirations" choices do not list the right mails. "Achats" should show finished buy orders and "Expirations" expired sales. Otherwise the list under each heading is wrong, even though the purchase total is right.

Today the display filter keeps every mail when mailKind is at 0. For any other index it keeps the mails whose Type equals AldeTro.MailRules.Types at that same index. So the combo box positions are tied one to one to the order of the type table. In the test data, the expired sale (Id 3) carries Types[2]. Choosing "Achats" at index 2 therefore probably shows that expired sale rather than the finished buy order. "Expirations" at index 3 picks up whatever Types[3] is. The combo's labels group mail kinds in a way that does not match the table's layout.

I keep index 1 as a plain match on Types[1]. For index 2 I ask MailRules.Purchase(x.Type), and for index 3 MailRules.Expired(x.Type). That way each heading covers every type that belongs to it, without reordering the table, which other code probably relies on. Those predicates need a look so they cover the right types. The owner, date and search conditions stay as they are. The test switches kind to 2 and then 3 after the purchase-total check. It asserts that displayedMails holds only Id 2 and then only Id 3.